The touch joystick test, which checks that the drag direction's key is held only while the analog setting is on, does not set up the game the way a real start does. It forces a screen resolution and needs an extra drag before the key shows as held. It should run against a properly started game whose stored settings stay out of the user's real data.

Right now the test calls UnityEngine.Screen.SetResolution and builds a bare GameState. After turning Level.touchControls to 1 it calls PointerDragged(131, y) and updates the stick again before it sees keyHeld[right], then releases at 131. The bare GameState never runs its start-up, which reads stored settings such as lowGraphic. The aim controller's angle lookups probably read cosine and tangent tables that nothing fills in a bare state. So the direction the joystick reports likely depends on that second nudge, not on the drag the test meant.

I'll point the persistent data path variable at a temp folder, program-tests-parts, so saved bytes stay isolated. Then I'll call the state's start-up, NFMCCEGDBFB (the name is unclear), which is probably the method that now builds the trig tables. I'll still call MathTables.BuildTrigTablesD directly so the test doesn't depend on that. With that in place, one UpdateAimTargetLow after switching the setting on should hold the key without another drag. The release moves to 130, which probably matches where the earlier drag ended.

The test should pin down four things: no key with analog off, the key held once the setting is on, the key gone after release, and touchControls reset to 0 at the end.